Opening a record that has vertical coordinate resolutions and writing it back from the tabs adds empty altres and depthres entries that were not in the file. Open should reproduce the record exactly, and the ampersand test should confirm that nothing differs.

In frmTabVerticalCoordinate, txtAltRes.Text is split on the line feed and each trimmed piece goes to editnode.Add as an altres under altsys. The depth list is handled the same way. openSRaltitude probably puts a line end after each value it loads, so the split leaves an empty piece at the end. That piece is written too, as an empty altres. The existing comment even mentions a "single empty entry" for the depth list. I could strip the trailing line end before splitting. But skipping any piece that trims to empty also covers blank lines a user types in the middle. It leaves the loader's format alone and keeps the reverse loop order as it is.

The depth loop needs the same guard, and both comments need updating. In the test, OpenFile probably returns what the open found different between the file and what the tabs write back. The ampersand test discards that result today. It should assert that it is empty, so any stray empty element makes the test fail.